When the friend list is full and the player tries to send a friend request, the "Your friend list is full." dialog appears. Dismissing it with its Back choice or with the back key leaves the menu stuck. The player should return to the friend search and be able to search again.

In MainMenuDialogSeqFriendRequest, the friend-max dialog handler has two dismiss paths that are incomplete. In the result branch, only the choice that goes to the shop does anything: it requests SEQ_SHOP_ROOT and plays a sound. Any other choice just clears m_DialogFriendMax. The back-key branch closes the dialog and clears the field. Neither dismiss path calls DialogEnd on MainMenuDialogManager. That is probably why the dialog manager still thinks a dialog is active and the search page never takes the next input. The fix is to call DialogEnd in both paths: an else beside the shop branch, and after the Close in the back-key branch. The shop path switches sequence and should stay untouched.

The test should force a full list by setting total_friend to 0. It then splits the screen dumps on SceneModeResident. The second-to-last dump must contain the "Your friend list is full." message, and the last dump must contain "Send a friend request?" from the next search. The user's Friends list must stay empty.